The cinematic test suite covers the intro, tutorial and outro, but not timelines summoned during a shift or intros whose tracks point at bad bindings. Nobody checks that summoning a valid in-game playable plays it over the shift and reports its end, or that a null or out-of-range index does nothing. Nobody checks that a track whose named object is missing, or lacks the component it needs, is skipped with a clear error while the intro still finishes. Both paths can break silently and freeze a level, so both need tests.

The shared `Play` helper builds a `LevelComposition` whose `LevelBalancing` only sets a name and turns the shop off. It has no way to supply in-game playables, and it leaves the service duration at its default. To test a summoned cinematic I need the helper to accept a list of `PlayableScriptableObject` entries and put it on `IngamePlayableData`. I also need the shift to stay open long enough for the summoned timeline to run to its end, so I set `serviceDuration` to 60000. The new parameter is optional and defaults to null, so the existing callers keep working as before.

I also set the main camera to orthographic. The rig pairs `CameraGroup` with `PlaneProj`, and a timeline that drives cameras or a look-at probably expects an orthographic camera, as in the real scene. I still need to check that this does not change what the existing intro and outro tests see, since they share the same helper.

For the summoned cinematic, I pass a list where index 0 is null and index 1 is an asset wrapping the usual `Intro()` timeline. After `startOfShift` I clear the events and call `SummonEventPlayable(0)` and `SummonEventPlayable(2)`. These cover a hole in the list and an index past its end. After a few frames the test asserts that `CinePlaying` is false and `director.playableAsset` is still null. This pins down that bad indices are quietly ignored rather than throwing or half-starting the director.

Then I summon index 1 and wait for the director time to pass 0.5. At that point I assert that both `CinePlaying` and `LevelScheduler.Instance.IsPlayingGameplayEvent()` are true, and that the prop the timeline activates is on. The test then waits for `inGameCinematicFinished` and checks the exact event sequence. Since the wrapped timeline is the intro asset, I expect `introStarted` followed by `inGameCinematicFinished`. Finally I check that both flags are false again, after having checked that `Host.Exceptions` is empty just before the event sequence. Listening to the event needs the `GameEventSystem.Context` scope, as in the earlier tests.

For broken bindings, I build the intro and add two `CineLookAtTrack`s, each with a clip, under group tracks. One group is named "Carl", and no object has that name. The other is named "Props", which exists but probably has no `CharacterBehaviour`. I hook `Application.logMessageReceived` to collect error-level messages and remove the hook once `startOfShift` arrives. The test expects exactly two errors with their precise text: "Director controller couldn't find an object named 'Carl'" and "Track 'LookAt' found no CharacterBehaviour on 'Props'". Matching the text exactly keeps the messages useful to designers.

Beyond the errors, the test pins down three more things. The intro still reaches the shift, no exceptions are recorded, and the valid tracks still apply. That means the model ends facing `Vector3.right` within a degree and the prop child is active. Skipped tracks must not take the rest of the timeline down with them.